The static holder that keeps the menu text-to-command table for ClickMenuItem is named as though it were a general cache registry. That name misleads anyone reading the menu code. It should be renamed so it plainly says it maps menu item text to command numbers. Menu behaviour must stay exactly the same.

ClickMenuItem builds a Hashtable on the first click. It maps menu texts such as "新建网站标签", "退出" and "关于..." to command numbers, and the table goes into the static field CacheRegistry.Entries. Later clicks reuse it, and the switch looks up the clicked item's text there. Separators and unknown texts return null and are ignored. The class holds only this one table, and its own summary says it is the menu table. "CacheRegistry" suggests a shared, general-purpose store, which it is not. I am renaming the class to MenuCommands. I am not moving the field into the form, because this is a plain rename with no change in behaviour.

The class declaration changes, and so does every reference in ClickMenuItem: the null check, the assignment, the lookup guard and the switch. The comment that mentions the holder changes too. Other code may still refer to CacheRegistry, so I need to search the project and confirm it builds. A test should check that each menu text, including both "关于..." items, still runs the same command, and that "-" is still ignored.